The achievement popup's LoadContent method is hard to read and maintain. Its locals have meaningless numbered names like layer1, font2 through font5, label2 through label5 and num. A reader has to trace every assignment to learn which font is the title font, which is the body text font, and what the integer offset moves. Anyone adding a new achievement case or adjusting the layout keeps tripping over this. I want the locals to have names that say what they hold, and the popup must look and behave exactly as it does now in both Chinese and English.

LoadContent builds one layer with ZIndex 1 and loads three fonts, each with a Chinese and an English path. It adds a background frame label, a LightRotateSprite, the medal sprite, one or two title labels, a description label and a close button. A large switch on variableBank.achievementType sets the share title, title, title1, title2, the description text and the medal texture. Some cases also swap the title font to the smaller one. Case 12 in English swaps the description font to RockoUltraFLF18.

Nothing is broken at runtime. The problem is the locals: layer1, font, font2, font3, font4, font5, label2 to label5 and num. In English, font2 and font3 are the 35 and 30 title fonts. font4 is the title font currently in use, starting as font2. font5 is the description font, starting as font. num pushes the description down by 10 when the title wraps onto two lines. None of this shows in the names. Reading a case that assigns font4 = font3 means scrolling back up to find out what both are.

I will give each local a name that matches its role. The layer becomes layer and the loaded title fonts become largeTitleFont and smallTitleFont. The chosen fonts become titleFont and textFont. The labels become titleLabel, titleLine1Label, titleLine2Label and textLabel, and num becomes textOffsetY. I could go further and pull the repeated label setup into a helper, or turn the switch into a table of achievement data. That would change how the code is built, not just what it is called, and would widen the review, so I am keeping this to a rename. I am also leaving `font` as it is. It is the base body font and only feeds textFont, so renaming it adds churn for little gain.

The edge cases are all about keeping behaviour identical. Every case that currently assigns font4 = font3 must become titleFont = smallTitleFont, with none missed. Those are cases 2, 3, 4, 5, 12, 14, 15, 17, 20, 21 and 23. Cases that never touch it must still get the large font. The branch condition stays the same: one line when the language is Chinese, or when it is English and title2 is empty. Otherwise the code uses two lines at y 325 and 365 and sets the offset to 10. The description keeps its position at 386 plus the offset, its width of 335, its height of 100 and its white colour. I will leave the title strings alone, including odd text such as "Hero Growling". Changing them is a separate decision.

All of these names are local to the method, so nothing else should need editing. The fields title, title1, title2, medal, buttonCancel and contentManager keep their names. I should still search the rest of the class for any other use of these identifiers before relying on that.

For verification, a test or screenshot check should confirm a few things. A short-title achievement, a two-line English achievement such as 12 or 14, and a Chinese achievement should each render with the same font sizes and positions as before. Achievement 12 in English should still use the 18-point description font. The close button should still sit at (368, 205) and fire buttonCancel_Released.